The journal gives wrong answers in three places. Looking up an existing item by topic, info type and item type can match an unrelated item. A refresh after a failed save reloads from the database and silently throws away the user's unsaved edits. Finding the closest date mixes local and UTC times, so outside UTC it can pick the wrong day. Lookups, refreshes and date searches should behave correctly, and a failed save must never cost the user data.

The item lookup query draws from the items, TopicDescription, InfoTypeDescription and ItemTypeDescription. Its where clause filters the description rows by iinfo's topic, info type and item type, but it never ties them to the item. The result is a cross join where any non-deleted item passes once matching description rows exist. I could rewrite it to read names through item.TopicDescriptionRow and the other parent rows directly. To keep the query's shape, I'll instead require item.TopicDescriptionRow, InfoTypeDescriptionRow and ItemTypeDescriptionRow to equal the joined rows. Refresh calls UpdateDatabase and then Load unconditionally. UpdateDatabase catches and publishes both DBConcurrencyException and other exceptions, so Refresh can't tell that anything failed, and Load then replaces the dataset and drops the pending changes.

I'll have UpdateDatabase return a bool. It returns true when empty or saved and false in either catch. Refresh reloads only on success. Other callers of UpdateDatabase probably ignore the result, and they still need a look. In GetClosestDate, the DateAssigned values go to DateHelper.GetClosestDate as stored, and the result is already converted with ToLocalTime. That suggests storage is UTC, but the target and start times are passed as local. I'll convert both with ToUniversalTime so every value is compared in one frame. Unspecified-kind inputs are treated as local by that conversion, which matches how callers pass them. A test should set TZ to a zone well away from UTC, such as Asia/Tokyo, and clear the cached zone data. It should then add two items around a target day and assert that the truly closest one wins, restoring TZ afterwards.